The eligibility result list for home-visit care shows only the insurance fields: holder, symbol, number, branch and validity dates. It does not show whether the patient holds a limit-application certificate (限度額適用認定証) or a specific-disease treatment certificate (特定疾病療養受療証). The visit-care request asks for these two certificate classifications so staff can check them per insurance row.

Today HokenInfo carries only the insurance kind, insurer number, symbol, number, branch number, and the start and end validity dates. All of them are strings initialised to empty in the constructor. The response XML also has the LimitApplicationCertificateClassification and SpecificDiseasesCertificateClassification elements, but there is nowhere to keep them, so the list cannot show them. I am adding two string fields, _gentekiKbn and _toksituKbn, with the properties GentekiKbn and ToksituKbn, and I follow the existing getter/setter style.

I initialise both to "" in the constructor like the others. This matters because a patient with no insurance still gets one row, built from a default HokenInfo. That blank row should produce an empty code, not null, when it goes through the code-to-label conversion. The parsing code must fill both fields in each of the two XML paths. A test should pin down that a default HokenInfo returns empty strings for both properties. It should also check that the values set from the XML come back unchanged.